The in-game HUD no longer carries the hero panel. The hero's name, level and stats now live on a separate Character screen opened from the HUD. The party and PvP tests in this file still wait on the HUD's hero name as a way to grab a fresh screen, so they can no longer find it and fail or hang. They should anchor on something the HUD still always shows, so they keep checking that Bo's leaving ends the party and that the "Coming soon." message goes away after its time.

Two loops and two checks here call WaitFor on HUD plus "Hero/Name" without caring about the name. The call is only a way to pull the current screen while polling. One loop polls until "Party/Member1" is gone from Ana's screen, and another polls until "Coming soon." clears. The DoesNotContain checks on Ana and Bo use the same anchor. Now that the hero panel has left the HUD, that element never appears, so every one of these waits breaks.

I'll swap the anchor for HUD plus "Player/Level". That element stays on the HUD. I'll match it by its path alone, with no value, so any level satisfies it and the wait works only as a screen refresh, as before. Opening the Character screen to find the name again would be wrong here. It would change UI state in the middle of the scenario and could cover the party list or the UserInfo popup being tested. A whole-screen dump with a fixed anchor keeps the polling harmless. One thing to confirm: in the PvP test the UserInfo popup is still open while the loop runs. "Player/Level" therefore has to show up in the dump even under a popup, as "Hero/Name" apparently did.

The same anchor swap is needed in the other test helpers and sessions that waited on the hero name after Play. Tests that truly checked name, level, MaxHP or Power have to move to the Character screen. For this file, no new assertion is needed. The existing checks on party leave and message expiry should pass again unchanged.